Each test file checks for logged exceptions in its own way. The player tests use a player-scene helper, the shop and my-room tests each have a private copy, and the start tests write the assertion inline. The copies disagree: some look for "Exception:" at the start of a message, some for it anywhere, and some for "Exception" without the colon. So whether a test catches a logged exception depends on which file it lives in, and the failure messages differ. I want one shared check that every scene test uses, with the same matching rule and the same readable failure output everywhere.

Today the player tests end with PlayerScene.AssertNoPlayerErrors(). That helper calls PlayerScene.Errors(), which scans UnityEngine.Debug.Messages for any line containing "Exception". It cuts each hit to 600 characters, keeps at most 5, and joins them with a "----" separator. MobTests and TutorialTests borrow those same PlayerScene helpers, and MobTests also puts Errors() into its RunUntil failure messages.

The other files use different rules. ShopTests has a private AssertNoException that keeps only messages starting with "Exception:", deduplicates them and shows 3. MyRoomTests has its own private version that finds the first message containing "Exception:". StartTests repeats an inline Assert.DoesNotContain with StartsWith("Exception"). A game exception logged with a prefix, or without the colon, passes in some files and fails in others. Nothing about that check belongs to the player scene, so a shared helper should not live on PlayerScene.

I'll move the PlayerScene pair into TestScenes, which already holds shared scene helpers such as Find and Last, and call them AssertNoException and Errors. I'm taking the PlayerScene behaviour (Contains "Exception", 600-character cut, up to 5 entries) as the common rule because it is the broadest. It catches exceptions whether or not the message starts with the word or has the colon, and a test that really logs an exception should fail in every file. Keeping Errors() public lets MobTests go on adding the exception text to its diagnostic messages. I considered moving the ShopTests version instead, but matching only at the start would miss cases the player tests catch today. Its dedup step is a nicety, not a reason to give up the wider match.

This rule has costs. The wider match may now flag a message in the shop, my-room or start tests that merely contains the word "Exception", where before it slipped through. Duplicates are no longer collapsed, so a repeated exception may fill all five entries. I accept both, since any logged exception should fail the test anyway. The 600-character cut and the cap of 5 keep the failure text readable when a per-frame loop logs the same stack trace many times. Because the loop logs exceptions and carries on, this assertion is what surfaces them at all.

Every call site has to follow. All the player and tutorial tests switch to TestScenes.AssertNoException(), and MobTests switches its Errors() calls and its final assertion. ShopTests and MyRoomTests drop their private copies but keep calling AssertNoException() unqualified, and StartTests changes its inline assertions to that same unqualified call. I still need to confirm how those bare names resolve, perhaps through a using static or the ServerTest base. If nothing provides it, they need the TestScenes prefix. Once the copies are gone, imports such as Linq or System.Collections.Generic may be unused in those files, and PlayerScene may no longer need them either, so that is worth tidying.

Tests should pin down the shared rule. With a clean log, AssertNoException passes. It fails when a line merely contains "Exception" somewhere other than the start. Its message lists at most five entries, each no longer than 600 characters, separated by the "----" marker. The existing scene tests should then still pass unchanged, which would show no game exception was hiding behind the narrower checks.